When the support portal refuses a crash report (for example because of a wrong email or password), sending it to support still counts as a success, and the user never learns why. A refusal should be reported as a failure and show the portal's reason.

Right now the crash-report method zips the files and calls PostMessage on an SOEDHttpPortalClient built from the local organization's portal URL, email and password. It throws away the result. PostMessage signals a refusal by returning null and putting the portal's reason in its out warning. Because nothing checks the return value, the method returns normally, and the caller probably treats that as a successful send.

The smallest fix is to compare the result with null and throw an Exception carrying warning. The caller's existing error path then reports the failure and shows the text, so I don't add a separate return flag. I still need to check that sendLetterToSupport catches this exception, shows it through an ErrorBox and returns false.

The test should send once with a wrong password and once with the correct one. With the wrong password it should pin that the result is false and that the portal's message "Неверный email или пароль" appears in the shown dialog. With the correct password it should pin that the result is true. The test's dialog handler has to press OK outside its own tick, because the refusal opens a second dialog.